The right slap state waits on the wrong animation. It starts the "angry" clip on the model's animation but checks `isPlaying` on the target's own animation component. So the slap and angry phases can end at the wrong moment. Both phases should wait for the clip that actually plays.

In StateSlapRight, PHASE_SLAP and PHASE_ANGRY both decide to move on by testing `target.animation.isPlaying`. The crossfade to "angry" already goes through `target.model.animation`. The clips probably live on the model's component, so the check reads a component that is not playing them. It may report "not playing" at once or never. That would make the slap cut short or the angry phase hang. The left slap state has the same mismatch and is getting the same fix; the listening and gangnam states are moving both their checks and their crossfades to `target.model.animation`. The fix is to read `isPlaying` from `target.model.animation` everywhere. I will not redirect the crossfade to `target.animation`, because the clips probably belong to the model.

The 0.2 roll for "angry" and the return of 0 from PHASE_ANGRY stay as they are. Any remaining uses of `target.animation` in other states still need a look. A test should check that the state stays in PHASE_SLAP while the model's clip plays, and that it leaves PHASE_ANGRY only after "angry" finishes on the model.